The high-score screen's cycling between tables is written with bare numbers: the display order is a list of raw indices and the wrap-around is a hard-coded 4. It is hard to tell which table each entry means, and adding or reordering a table can silently break the cycle. The code should say which table it shows, follow the score-table enum, and keep the current display order.

Today the constructor fills TableDisplayOrder with 0, 1, 0, 2, 0, 3. That means the overall high score is shown between each of the other tables. Both update branches bump CurrentTableIndex and reset it to 0 once it reaches 4. Elsewhere in the same constructor the tables are already indexed through the ScoreTables enum, such as OnlinePlayerPlace[(int)ScoreTables.ZombiesReanimated]. So the raw numbers are the odd ones out. They also only work if the enum happens to run Highscore, CoppersAvoided, VisitorsFooled, ZombiesReanimated from zero.

I'll write each order entry as the matching ScoreTables member cast to int, and compare the wrap against the enum's count member instead of 4. Both update branches need the same edit so they stay in step. The mapping above has to be checked against the enum's declaration order, or the screen will quietly show different tables. I also need to confirm the count member's value. TableDisplayOrder holds six entries while the wrap uses the table count, so I should check what CurrentTableIndex actually indexes. A test should pin the visit order of the tables and the point where the index returns to 0.